The HR document UI tests are flaky. When a test clicks a button or types into a field that a child component renders by itself, the helper's wait often never sees it and times out. It can also find the element and then act on a different, re-rendered copy. In the document edit test, the typed document number is sometimes lost because the modal keeps filling itself from the saved document after it opens. The row-click, button-click and type helpers should reliably act on elements wherever they render, and the edit test should reliably save the new number.

Today the HR helpers for clicking a button, clicking a row button and setting an input all work in two steps. First `cut.WaitForAssertion` waits until the element exists. Then `cut.InvokeAsync` runs the lookup again and acts on the result. The wait is keyed to renders of `cut` itself, so when a child component re-renders on its own (a modal, a tab, an autocomplete), the wait does not wake up and runs to the timeout. The second lookup can also miss, or hit a different node, because the tree may change between the wait and the action. That is where the `Find()!` null-forgiving dereference and the `[n]` indexing would blow up.

I want a single helper that polls on the renderer's thread: inside `InvokeAsync` it runs the finder, and if the finder returns an element it acts on it right there, so lookup and action see the same tree. If nothing is found, it waits a short interval and tries again until `PayrollKit.Wait` runs out, then throws a `TimeoutException` that includes a slice of the markup. That way a failure shows what was actually on screen. Polling is chosen on purpose over render-triggered waiting, since render-triggered waiting is exactly what misses child renders. `PayrollKit` is the natural home because `ClickAsync` there has the same two-step shape. HrKit's `ClickAsync`, `RowClickAsync` and `SetAsync` then become thin wrappers over it. `SetAsync` turns its "n-th match" indexing into `ElementAtOrDefault(n)`, so a short list just means "not found yet" and it keeps polling. It keeps the choice between `Input` and `Change` based on `blazor:oninput`. `SetAsync` no longer needs to be `async`; it can return the task directly.

The edit test has a separate race. The modal loads the document asynchronously after opening, so it can overwrite "1-К/26" with the old "1-К" after the text is set. Polling for the field does not fix that. Instead I retype inside `PayrollKit.EventuallyAsync`: set the value, pause briefly, read the input's `value` attribute, and assert it equals "1-К/26". Once the load has landed, the value stays. This assumes the modal fills itself once, not forever, which the comment should say.

Other test files use the same fragile patterns and need the same care. Synchronous `Change`/`Click` calls issued from the test thread should move into `InvokeAsync` with the async variants. Direct `Find` calls that follow a tab switch should get an explicit wait first. The launcher-path wait in `OpenedAsync` also relies on `cut` renders, though it is reading stderr output, so it should use `EventuallyAsync` too. The tests themselves are the check: the edit test must end with a saved document numbered "1-К/26", and a missing element must time out with the markup shown instead of a null reference.